The line-edit handler in the voucher detail grid is hard to read and maintain. Item, unit, discount and tax lookups are held in variables named f, h, f11 and f12, so it is unclear which catalogue each one came from. The helper that writes the base-unit quantity has a name that suggests it also updates an outstanding amount, which it does not. Its local quantity variable is named oddly too. I want names that say what each thing is, in line with the luXxx lookup naming used elsewhere in the voucher module. Behaviour must not change.

The grid edit handler switches on the edited column and opens a LookUpLib for each code field. For ma_vt it builds one into a variable called f. It then reads ma_vt, ten_vt, dvt and tk_vt from f.drvReturn, looks up he_so from dmqddvt and fills stock. Further down, for price list "01", it takes gia_mua from the same f. The dvt case uses h, limited to units with a conversion for the current item. The ma_ck case uses f11 and the ma_thue case uses f12. Nothing in those names tells a reader which table the row came from. That makes it hard to follow the gia_mua read, which sits well away from where f is created.

The related voucher code already names lookup fields luMa_Kh, luMa_Nx, luMau_bc and so on, and LuMa_tt is being brought into the same lowercase form. So I name each local after the field it resolves: luMa_vt, luDvt, luMa_ck and luMa_thue. I considered lifting these into class fields like the header lookups. That would change lifetime and could leave a stale drvReturn between edits, so I keep them as locals and only rename them. Every use has to move with its declaration, including the gia_mua read in the price-list branch. A leftover f would fail to compile, so the compiler does the checking for me.

UpdateQtyBaseAndOutstanding is called after the quantity and price recalculations, before CalculateVat and UpdateTotal. Its summary and body do one thing. They read so_luong and he_so from the row and write so_luong0 as their product, rounded with M_ROUND_SL, for example 2.5 × 12 = 30. No outstanding figure is touched, so the name misleads anyone looking for where an outstanding amount is kept. I rename it to UpdateQtyBase, along with its region label and both call sites. I should search the project for other callers before renaming, since a private method is probably referenced only in this class.

Inside the helper, the local so_luongm becomes so_luong to match the column it reads. The handler has so_luong of its own, probably as locals, but the helper is a separate method and reads straight from currentRow. Even if a field of that name exists, the new local only shadows it inside the helper, and the value comes from the row either way. I'll confirm there is no field that this method was meant to update. The arithmetic, the rounding option and the row it writes to stay exactly as they are.

The edge cases worth keeping in mind are the existing ones, because the renames must not disturb them. A null drvReturn leaves the row untouched in the ma_vt case. When dmqddvt has no conversion row, drv["he_so"] is stored as 1 but the local he_so stays 0, so the stock figure is not divided. Tax is recalculated after ma_thue even when nothing was picked. Each of these depends only on control flow, which I am not changing.

This is a pure rename, so a test should pin down unchanged behaviour. Editing ma_vt should still fill ten_vt, dvt, tk_vt and he_so, with he_so stored as 1 when no conversion exists, and under price list "01" it should still take gia_mua. Editing dvt should still set so_luong1 as quantity times factor, such as 3 × 12 = 36. Editing ma_ck should still give ck_nt as pt_ck percent of tien_nt, and ck as that times Ty_Gia. After a quantity change, so_luong0 should still equal the rounded product of so_luong and he_so.